The static Show helpers of the choice message box create a dialog form, show it modally and return the user's choice, but they never dispose of the form. Modal forms are not disposed automatically when they close, so each call leaves window resources behind. The helpers should release the dialog after reading the result, and callers should see no change in behaviour.

Both Show overloads of ChoiceMessageBoxForm do the same three steps. They construct a new dialog, call ShowDialog (one with no owner, relying on the active window, and one with frmParent), and return dlg.ChoiceResult. A form shown with ShowDialog is only hidden when it closes and is not disposed, so every call leaves a form and its handles for the finalizer. In an app that asks often, that adds up. Wrapping each dialog in a using block disposes it once the result has been read, even if ShowDialog throws. I prefer this to calling Dispose by hand after the return value is copied into a local, because using also covers the exception path.

ChoiceResult is read inside the block before disposal. It is probably a plain field or property that is set when a button is clicked, so reading it just before disposal is fine. That is worth confirming in the form's code. The other files changing alongside this one probably get the same treatment for their dialogs. A test should show both overloads returning the selected choice unchanged and the dialog being disposed afterward.